The rating version's change comparison refers to the status code enum through a path that no longer resolves. Status codes are now reached through Common.Enums across the composer objects. This code has to compile again and keep reporting deletes and undeletes of a rating version correctly.

The comparison that builds the component change list handles deletes and undeletes. It checks whether this rating version is Deleted and the other one is Active, or the other way round, and it names the enum as Common.StatusCode. The base composer object now types StatusCodeId as Common.Enums.StatusCode and no longer uses a bare Enums.StatusCode. So the enum probably lives under Common.Enums, and Common.StatusCode no longer resolves here. I will qualify both branches as Common.Enums.StatusCode to match the base class. Adding an Imports alias instead would hide which Common is meant, and that name is already overloaded next to Ralrolor.RuleEngine.Common.

The logic stays the same. Deleted versus Active still reports "was deleted". Active versus Deleted still reports "The form (...) was undeleted". Any other pair falls to the Else branch. Other files that use the old path still need a look. A test should compare two rating versions across both status transitions and check that exactly one change comes back, tagged "Deleted" or "UnDeleted".